The shared flowchart test program always uses the test suite's own Start, Wait and End blocks. It also fixes a "Start" label and a wait time of 250 inside the builder. The parse tests need the same shape of program, a statement, a condition with a statement on each branch, the join and the end. But they need it built from a real drive's blocks, the MX2's entry, wait and end from the catalog, in an editor that already knows those descriptors. I want one builder both test classes can share, with the editing test still checking what it checks today.

Today BuildProgram creates its own Editor. It adds Blocks.Start, Blocks.Wait, Blocks.If, Blocks.Wait, Blocks.Else, Blocks.Wait, Blocks.EndIf and Blocks.End, and wires them together. It also sets the start element's Label to "Start" and the first argument of the first wait to 250. That is fine for the editing round-trip test. The parse tests are moving to an MX2 from the catalog, and the catalog has no condition block for that drive. So they want the same topology with the catalog's entry, wait and end descriptors around the test's own If/Else/EndIf. They also need an editor already loaded through AddBlockDescriptorRange with the function manager's supported functions. A builder that news up its own editor and hard-codes the blocks can't serve them.

I'll have BuildProgram take the editor plus three descriptors: begin, statement and finish. If, Else and EndIf stay as Blocks.*, because that is exactly the part the MX2 lacks. I could instead copy the builder into the parse tests, but then the two would drift. Swapping blocks after the build looks worse, since the connections are made against concrete elements' contacts.

The label and the 250 wait value are only meaningful for the test's own Start and Wait. Catalog blocks may not carry an argument on their first statement, so the builder can't touch Arguments.First() any more. Those two settings move into BuildConnectArrangeUndoAndXmlRoundTrip. It calls BuildProgram(new Editor(), Blocks.Start, Blocks.Wait, Blocks.End), takes the elements array up front, sets e[0].Label and e[1]'s first argument, then runs its existing assertions. This relies on the element order matching insertion order, which the later layout checks on e already assume. The e array is now declared early, so the later declaration must go to avoid a duplicate local.

The editing test should still pin down 8 elements, 8 connectors, the invariant and the layout checks. The XML round trip will presumably still compare the label and wait value after reload, as before. On the parser side, the tests need the entry-type blocks (Entry, SubroutineEntry, ProgramBegin, SubroutineBegin) accepted as start candidates. The parse tests should check the numbering and errors on the shared program shape.